Across the data model, every read of a point's coordinates goes through an explicit cast to INLPointLocation before touching Location. This happens in the circle workflow's radius calculation, its map drawing and DXF export, and in the deflection, angle and cross-section code too. The casts hide the real logic, make long expressions hard to read, and fail only at run time if a point ever doesn't implement the interface. The points should give their location directly so the geometry reads plainly. Radii, arcs, lines, offsets and exported coordinates must stay exactly as they are.

In the circle code, the radius for the two-point case is the Inverse distance between the Location of m_points[1] and m_points[0]. The preview arc is built from those same locations. In the one-point case, a blue helper point calCriclePt is placed m_radius to the west of the centre and the arc is drawn from it. The DXF export writes CenterPoint's x, y and z with m_radius. Each of these reads goes through ((INLPointLocation)x).Location, often several times in one expression. The other data-model files do the same with m_linePoint, m_point, segment endpoints and startPoint.

The casts only compile to something useful because Location is reached through the interface. I want the point types, meaning the element type of m_points, whatever CenterPoint and calCriclePt are declared as, and segment Point1/Point2, to expose Location as an ordinary member. Then callers can just write point.Location. I'm not adding a helper or an extension method to hide the cast, because that would keep the indirection and still defer type errors to run time. Plain member access moves any mismatch to compile time. That part of the work lives outside this file, so I still need to check that every type touched here really gets a public Location. If a type implemented the interface explicitly, its public member has to return exactly what the interface member returned. Otherwise results would quietly change.

Null handling in the circle code doesn't depend on the cast. The existing checks against m_points[0] and m_points[1] being null, and m_radius > 0, stay where they are. Casting a null reference would have passed it through and then failed on .Location just as direct access does. What goes away is the run-time InvalidCastException for a point that doesn't implement the interface. That case now has to be ruled out by the compiler. The remaining call sites in files I'm not editing here still need a look so the pattern doesn't stay half-converted.

Tests should show that the behaviour is unchanged. The two-point radius should equal the Inverse distance between the two picked locations. The one-point preview should place the helper point at centre x minus radius with the centre's y and z. The DXF circle should carry the centre coordinates and radius as before. Deflection azimuth and offset, included angle, and cross-section offsets should also give the same values as before.